The Blazor pages still use the old enum member names from the shared libraries. Examples are the warning states `PotentialIssue` and `AlarmThresholdReached`, and the `Connected` tool state. The libraries have since renamed these members, so the app no longer builds. The pages need to match the current names and keep the same behaviour.

In this page, the badge helper maps `WarningState.PotentialIssue` to "bg-warning" and `AlarmThresholdReached` to "bg-danger". The live-view subscribe check compares `CurrentTool.State` with `ToolRepresentationState.Connected`. The shared enums now appear to name these `Warning`, `Critical` and `Ready`, so the old references do not compile. The fix is to point each reference at its new name without changing any logic. Catch-all arms stay as they are. The "bg-transparent" default and the error log for missing streaming data stay untouched.

Sibling playground pages need the same sweep. Some compare against `Connected` and one compares against `Running`, and all of them become `Ready`. Other renames need the same treatment, such as `NotificationPriority.Medium`→`Info`, and the `ModalSize` values. Unused usings can go at the same time. I should check that `Ready` really covers what both `Connected` and `Running` meant before, so subscriptions still start at the right moment. A test should check that the badge mapping for each warning level stays the same.